The objective screen's continue button still uses an old callback type for both registering and removing its close handler. The GUI callback types are being unified into one click type. This button needs to close the mission box on a normal click, the same way other screens' buttons now do.

ObjectiveScreen registers CloseMissionClick on btnMissionClose with CallbackType.CB_ON_PRESS. Inside the handler it removes that same callback so that two quick clicks cannot close the box twice. Elsewhere, the pause buttons, power-up buttons, power-ups screen and buy-coins card are all moving from CB_ON_PRESS, CB_ON_CLICK, Touch and RELEASED to a single CLICK type. GUIButton's AddCallback and RemoveCallback also now default to CLICK. If the old enum members are going away, this file will stop compiling. If they stay, this button would still fire on a different event than the rest of the UI.

I'm switching both the AddCallback and the RemoveCallback to CLICK explicitly. I could lean on the new default parameter instead, but naming the type keeps the pairing clear, matches the sibling files, and keeps the register and remove types in sync. The type that gets removed must match the type that was registered, or the guard against a double close quietly does nothing. A test should check that a click closes the mission box once and that a second click right after it does not run CloseMissionClick again.